In ScenarioBuilder's tree list navigator context menu, the "Quick add" item is held in a field called newToolStripMenuItem. Its Click handler is already named quickAddToolStripMenuItem_Click. The field name suggests a generic "New" command and does not match what the item does, which confuses anyone reading the form or the Opening handler that toggles its visibility. The field should be named for what it is, with the menu's behaviour and visible text left exactly as they are.

The designer code creates a ToolStripMenuItem in the field newToolStripMenuItem, with Name "newToolStripMenuItem" and Text "Quick add". It sits in contextMenuTreeListNavigator alongside removeToolStripMenuItem2, and its Click event goes to quickAddToolStripMenuItem_Click. The field is declared public in the form class. contextMenuTreeListNavigator_Opening first hides it, then decides from the focused node whether to show it again. The only problem is the name. It reads like a default left by the designer, and it clashes with the handler name and the item's label.

I'll rename the field to quickAddToolStripMenuItem. That covers the declaration, the instantiation, the AddRange entry in the context menu, the property block, the designer comment, and the reference in the Opening handler. I'll also change the Name property string to "quickAddToolStripMenuItem" so the designer stays consistent. The Text "Quick add" and the existing handler stay as they are. Renaming the field to match the handler, rather than renaming the handler to match the field, gives a name that describes the item.

Because the field is public, other code may read newToolStripMenuItem through the form instance. Before finishing I need to search the whole solution for that identifier and update every use, or the build will fail. Code that looks the item up by its Name string would also break, so that needs checking too. No behaviour should change. A quick check that the context menu still shows "Quick add" under the same conditions and still triggers the quick add action is enough.